The shop dialog code has some noise that makes it harder to read and maintain. A temporary boolean is introduced only to be tested once. The store description text is built with an explicit empty argument array. The icon name for each shop cell is first set to a placeholder and then overwritten. The purchase icon button is named as if it were a dialog button, which misleads anyone reading the cell-building code. I want this tidied so the intent is clear, with no change in behaviour: same states, same labels, same buttons, same scroll wiring.

This is a readability pass on ShopDialog with no intended change in behaviour.

In the NETWORK_03_1 state, once GameMain.mSegmentProfileCheckDone is true, the code copies GameMain.mSegmentProfileSucceed into a local result and immediately tests it. The local adds nothing. Testing the field directly keeps the same branch into NETWORK_03_2. The only risk would be the field changing between the copy and the test, and both happen in the same synchronous step, so inlining it is equivalent.

In the list setup, Util.MakeLText("Store_DescInfo", new object[0]) passes an empty argument array by hand. I'm assuming MakeLText takes its format arguments as a params array, or has an overload without them. In that case calling it with just the key compiles to the same empty-argument call. I need to confirm that signature before relying on it, because a fixed object[] parameter would not accept the shorter call.

In cell creation, iconName starts as the string "null" and is then unconditionally replaced by data.iconBuy, read from mGame.mBoosterData[shopItem.data.BoosterID]. So the placeholder is dead. I can read iconBuy straight into the declaration and drop the BoosterData local, which is used nowhere else.

The later check iconName == "null" stays as it is, because it compares against whatever iconBuy holds. Removing the initial placeholder does not change that comparison. The dictionary or array lookup also stays the same, so a missing BoosterID fails exactly as it does now.

The button built by Util.CreateJellyImageButton is the shop item's purchase icon, not a dialog button. Its GameObject is named "ShopIcon_" plus the index, and it sends OnShopIconPushed. I'm renaming the local from dialogButton to iconButton and updating every use in that method:
- the SetImageButtonInfo and AddImageButtonMessage calls,
- the mDetailItemGO assignment,
- the SMVerticalComponent attachment,
- the SaleNameIcon sprite parent,
- the UIDragScrollView attachment.

It is a local variable, so nothing outside the method can refer to it. I'll still check that no other local in that method already uses iconButton, so the rename doesn't collide.

The comment about deferred creation binding to the last list stays next to the dragscr assignment. Its meaning doesn't change.

A test here should pin down behaviour, not structure:
- The shop advances to NETWORK_03_2 only when the segment profile check is done and succeeded.
- The description label text matches the localized Store_DescInfo string.
- Each cell's icon uses the booster's iconBuy sprite.
- A detail item still sets mDetailItemGO.
- Cells still carry SMVerticalComponent with the right ListItem and Index.
- Cells still carry a UIDragScrollView pointing at mShopItemList.mListScrollView.